When an inspection record or record item has no images, the detail views still return one image entry with an empty ID and URL. Clients then show a broken placeholder image. Records without images should come back with an empty image list.

In this repository, each view model is built by grouping joined rows by record, then projecting every row in the group into a RecordImage. The query probably left-joins the image table, so a record with no images still yields one row, and C_RecordImageId and C_ImageURL are null on it. That row becomes a bogus RecordImage. I will filter the group on C_RecordImageId != null before the Select. That keeps the scalar fields, which come from g.First(), unchanged, and it still yields an empty list when the record has no images.

I could change the join to an inner join, but that would drop imageless records completely. The same grouping pattern is repeated across several repositories, so each RecordImageList projection needs the same filter. Where the image entity has Be_Delete, I also exclude deleted images. A test should check that a record with no images returns an empty list and that a record with two images returns exactly two.